The menu test file reads like a working document rather than a finished suite. Its section comments carry running numbers, "2." through "11.", that point back to an old outline and mean nothing to a reader today. Several data-driven theories also list more cases than the branches they test need, so the suite is longer and slower to read without guarding any extra behaviour. I want the sections labelled by topic only, and each theory trimmed to the cases that each pin down a distinct outcome, with the intent of every test unchanged.

The menu tests are grouped under comment banners such as "---- 2. Menu start ----" and "---- 11. The ads buttons and Share ----". The numbers start at 2 and follow some earlier plan. Nothing in the file explains them, and they would drift the moment a section is added or moved. Plain topic names carry all the meaning the numbers pretend to carry. The gameplay test files have the same problem in their summaries, which start with "Issue 6:". I will drop that prefix there too, so the whole suite describes behaviour and not the history of how it was ordered.

The bigger part is the theories. TheIntroEntryCountPicksTheRatePrompt takes a prior entry count and a rated flag and checks whether the rate prompt appears. Its cases cover before values of 2, 3, 4, 5, 8, 9, 10 and 14 with rated 0, plus 2 with rated 1. I plan to keep 2, 3, 4 and 14 unrated and the rated case. That still gives prompted counts, a count that is not prompted, a large count, and the rated override. The 5, 8, 9 and 10 rows probably repeat outcomes the kept rows already show. I should check the prompt rule in the menu code before I commit. If 10 is the only example of some separate "no" branch, it has to stay.

TheLevelLockRefusesLevelsAboveTheUnlockedCount has rows (1,1,0), (3,3,0) and (10,12,10). The first two look like the same refusal seen at two sizes, so I keep (3,3,0). For the daily-bonus launch-date theory, I drop the daysAgo -1 row. A launch date in the future is a clock-skew input. The remaining (0,3,1,false,3) row already asserts the closed, day-3 result the -1 row expects. Before I drop it, I need to confirm the date logic does not reach that result through a separate branch for negative gaps. If it does, I keep the row. For the reward-amount theory, the 250 row for day one is covered by TheFirstDayPaysOnceAndTheNextLaunchDayMovesOnToDayTwo. Days 2 to 4 keep showing the scaling.

I am deliberately not merging theories or adding new helpers. The goal is a leaner, clearer suite with the same test names and the same assertions in every test that stays. Rewriting the structure would muddy that. Changing the section names only in comments also keeps the test runner's output unchanged.

Elsewhere, the same trimming applies in the level tests, where the 85f distance row goes and 47.6f, 4.4f and 0f remain. In StartTests I plan to remove ALineThatCannotBeReadSaysWhyAndTheRunGoesOn. It tests the script reader's handling of bad lines such as "jump" and "wait x" rather than any game behaviour. Whether that reader check belongs somewhere else still needs a look, because once it is gone nothing in these files pins the "cannot read" messages.

After the edit, every remaining row should pass unchanged. The shortened theories should still have at least one true and one false outcome where both exist, and each test should still state the rule its name promises.